The skater code picks its deployable hurdles (item box, balloon, coin) from the hurdle array by bare numeric index. Nothing ties those numbers to what they stand for, so a reader has to guess, and any reordering of hurdle types silently breaks deployment. The lookups should name the hurdle type they mean, with no change to in-game behaviour. A small local in the shadow-position update should also go.

In ShortTrackSkater's deploy logic, each pending pickup flag on ShortTrackGameSystem (IsItemBox, IsBalloon, IsCoinBonus) is cleared or decremented. Then m_hurdle is set from m_hurdles using the literals 3, 4 and 2, and deployed at 2.5f, 0.0f, 0.5f. The coin branch also sets m_isCoinLife to 10.0f. The literals carry no meaning on their own. ShortTrackDefine.HurdleType already names these kinds of hurdle, so I'll index with (int)ShortTrackDefine.HurdleType.ItemBox, .Balloon and .Coin. I'm not adding a separate lookup table, because the enum is the natural source of truth. This matches the cleanup going on elsewhere, such as BobsleighPattern sizing its arrays from its enum lengths. Still, it only works if the enum values really are 3, 4 and 2 in that order, and if m_hurdles is filled in that same order. I need to check both against the enum and against where the array is populated. If they don't match, this stops being a pure rename and changes which hurdle spawns.

While I'm here, the shadow update builds a temporary tempVec3 only to assign it. I'll assign the new Vector3 directly, with the same x, 0.02f and z. A test should pin down that each pickup flag still deploys the same hurdle object as before, and that the coin branch still sets the ten-second coin life.